Layer colour and mode enum members have been referenced under inconsistent names across the designer: Override, FullColor, Color, custom, off/on/byLayer, Hide/Disable/Normal, ViewOnly/ViewAndSelect. Every caller should use one agreed naming. Then "colour comes from the layer" means the same thing everywhere, and the code builds against a single definition.

In this file the leader colour lookup checks whether the leader's layer is in ColorModes.Override. It does this both when the viewport syncs layers to the design (it reads data.EntMgr.Layers) and when it uses its own viewport.LayerMgr. If so, it returns layer.Color. Other callers test the same idea under FullColor, Color and custom. The Layer.Modes references are scattered the same way. With the enum being settled on one vocabulary, ByLayer is the value meaning "take colour from the layer". ByEntity is the value meaning the entity keeps its own colour, as new layers get it when created in the side panel. Override is probably no longer a member, so this comparison has to become ByLayer.

I keep the logic identical and change only the member name in both branches, so the sync and non-sync paths stay symmetric. A null layer still falls through to the later code as before. The other colour checks, the Modes callers (Hidden, Locked, Editable, ByLayer) and any serialized layer data that stores these names probably need a look too. A test should pin down that a ByLayer layer colours the leader in both branches and that a ByEntity layer does not.